When an item has no localized name or description entry, the localization helpers for item names and descriptions crash instead of returning a result. A missing translation key should simply yield no text rather than throw, so a gap in localization data doesn't break whatever is displaying the item.

Both the name helper and the description helper take the string from ScriptLocalization.Get (on CroppedId plus "_name" or "_Desc") and then call res.Contains("{0}") to decide whether to format in GetLocalizedNumber(). When a key has no entry, Get probably returns null, so Contains throws a NullReferenceException. The name path has a lowercase-key fallback before this point, but if that fallback also misses, res can still be null. The description path has no fallback at all, so it is the more exposed of the two.

I'll guard the placeholder check with a null test in both places and let the null fall through to the return. That keeps this change to the two helpers and leaves callers to treat null as "missing". Substituting an empty string or the raw key would also avoid the crash, but it changes what callers see, and whether Get can return an empty string instead of null still needs a check. A test should ask for a name and a description with absent keys and expect null without an exception. Present keys should still get {0} filled with the localized number.